The communication-settings details menu item stays enabled while communication is running, so users can change settings mid-session. It should be disabled while running and enabled when stopped, which avoids inconsistent state during active communication. Tests should confirm this.

The menu-state routine already toggles MenuItemStart, MenuItemStop and MenuItemConfigMode from bRun. MenuItemConfigDetails is never touched there, so it stays enabled during communication. I'll set MenuItemConfigDetails.Enabled to !bRun in the same place. Unlike MenuItemConfigMode, it doesn't depend on cMst.TracsferNo; the only rule is that settings shouldn't change while running. Separately, the path that loads settings will call DspTransferMode before DspStatus, so the Ethernet/Serial check marks match the loaded mode. Another test covers that.

In these tests, the shared helper that checks Start and Stop against bRun should also assert that MenuItemConfigDetails is enabled exactly when not running. That way every start/stop scenario covers it. In the license-timer case, Start and Stop are both disabled and IsOpen is 0. There I'll assert that the details item is enabled, because stopped means not running, even though Start is also disabled in that state.